When the package form opens in edit mode ("Alterar") with nothing selected in the Gantt chart, the start-date picker keeps whatever value it already had, so the package shows a misleading date. It should show the package's own stored start date.

Right now the edit path takes the start date from the first selected Gantt item when `loGantt.SelectedItems` is not Nothing and its count is above zero. With no selection, `DateTimePicker1` is left untouched, so it shows the picker's default or a stale earlier value, not the package's date. The header row `drlp` is already read a few lines later to fill `edtDescricao` and `edtPercentualRealizado`. It probably carries a `DATA_INICIAL` column, which is the natural fallback.

I'll set the picker from `drlp("DATA_INICIAL")` inside that header block, but only when the selection count is zero, so a Gantt selection still wins. The guard calls `.Count` without the IsNothing check used above. That needs a look: if `SelectedItems` can be Nothing, the fallback should run in that case too rather than fail. A DBNull in `DATA_INICIAL` would also break the assignment and needs checking. I'll update the comment to match. Tests should cover both cases: a selected item gives its StartDate, and an empty selection gives the stored date.